The script `trim` function ignores its first argument. It treats the second as the text and the third as the characters to strip. Unlike the other string helpers, this means `trim(text, chars)` does not work as expected. It should take the text first and the characters to strip second.

Right now `Trim` converts the arguments with `se.ConvertArgs` and then casts `args[1]` to the text and `args[2]` to the strip set, leaving `args[0]` unused. Its own doc comment calls this out as different from the others. A script calling `trim(" x ", " ")` gets " " as the text and then an out-of-range or null value for the characters, so the call probably fails instead of trimming. The fix is to shift both indices down by one and rewrite the comment to describe the new order. I prefer this to keeping the odd layout and documenting it more loudly, because the caller-facing convention should match the sibling functions.

Any scripts or callers that currently pass a dummy first argument to satisfy the old layout probably need updating, and I still have to look for them. Too few arguments will still throw from the array access or the `Trim` call, and non-string values from the casts, and that is left as is. A test should check that `trim("xxabcxx", "x")` returns "abc".